Several database code paths, payroll state reports among them, build their connection by adding "Asynchronous Processing=true;" to the configured connection string. Mono's SqlClient rejects that keyword with NotSupportedException. If the configured string lacks a trailing semicolon, the keyword fuses into the last value. These paths should open with the configured connection string as it is.

Right now PrStateReportsSave creates its SqlConnection from ConnectionString with "Asynchronous Processing=true;" joined on by plain concatenation. A comment above it says ConnectionString must end with ";" or be empty, or else the keyword joins the last value. That is fragile. A string like "Server=S;Database=D" ends up with the keyword stuck onto the database name. The keyword is also what Mono's SqlClient refuses, so the whole save fails before any insert runs. I am dropping the suffix and the warning comment, and the connection takes ConnectionString unchanged. Code that still needs the keyword would probably be better off having it in configuration than appended at runtime.

The same concatenation appears in the other payroll save, the negotiations update, the fixed-assets refresh, frmPrRunProcess and clsVersionUpdate. I remove it in each place, along with the comments that explain it. The frmPrRunProcess path still uses IAsyncResult. The Negotiations code runs SqlHelper Async calls through sqlTran. I still need to confirm that these calls work on a connection that lacks the keyword. The HrNgJobs test currently swallows NotSupportedException around Execute(form). After this, it should call Execute directly and still find the NgPackageExistingWages RPC, so any exception now makes the test fail.